The gold-pack wrapper around a store product can report its price but nothing else the shop UI needs to draw a gold pack card. The card has to show the pack's background art, the gold the purchase buys, any bonus gold given on top, and an item icon for a given amount of gold. These should be readable directly from the pack.

Today this readonly struct wraps an `iapItem` and an optional store `product`. Apart from the other members, it exposes `PriceDetails`, which is empty without a product and otherwise holds the platform store's localized price. The card UI, probably together with the new item-card `SetUp(item, amount, edgeLength)` helper, also needs to read the art and the gold amounts, and right now it would have to reach into `iapItem` itself. I'll add readonly members that forward to the item. `BackgroundImageUrl` passes `BgImageUrl` through, and null means no art. Spendable gold is `Reward.Amount`, but only when `Reward?.Cost` is non-null, and 0 otherwise. Free gold sums the `Amount` of the `BonusRewards` entries whose type is Gold, and a null array counts as empty. That needs `System.Linq`.

For the icon, `GetItemAsset(amount)` builds a gold `GameItem` with `FromType` and then `WithAmount`. This avoids reusing the reward item, which could be missing. Tests should check a null reward, a reward with no cost, null bonus rewards, and bonus rewards that mix gold with other types, where only the gold amounts are summed.